The direct purchase return's Subtotal is wrong. It subtracts the discount a second time, as a multiplier on the already-discounted total. Returns with a real discount then show tiny or hugely negative subtotals. Subtotal should be quantity × price minus the discount amount, taken once.

Right now Subtotal takes ItemTotalValue, which by the existing doc comment already has Discount subtracted as a plain amount. It then multiplies Discount by that total and subtracts the product. With Discount 0.1 that turns 9,999.9 into 8,999.91. With a realistic Discount such as 500 on a 4 × 2,500 line, 500 × 9,500 is taken off 9,500, and the result is deeply negative. The cause is a mix-up between a percentage and an amount. Discount is an amount, so the fix is to subtract it once. I'll build the figure directly as ReturnQty × Price minus Discount, so the formula reads plainly where Subtotal is defined.

The existing comment says nothing clamps a Discount of 1 or more. Under the new formula that edge moves: the subtotal reaches zero or below only once Discount is at or above the gross amount. I'll update the comment to say so. A test should pin ReturnQty 4, Price 2500, Discount 500 to exactly 9500. That case fails badly under the current double subtraction.